Every POST the core API client makes runs a regex over the JSON body to pull out its "action" value. It appends that value to a static list that only ever grows and that nothing reads. We want POST to just send the request, with no record of which actions were sent. The one remaining use of RequestActions, as a lock, must keep working.

Right now Post matches the body against a pattern for the "action" field and locks RequestActions. It appends either the captured action or an empty string, then calls Send("POST", path, json ?? ""). The list is static, readonly and never cleared. So it lives for the whole process, holds every action name ever sent, and adds a regex pass to each call. Nothing seems to need the contents. The one outside use I expect is LogRequestCount in ValriNo.cs, which probably only takes lock (RequestActions) around its own counting. I still need to check that, and check whether anything calls .Count or enumerates the list.

Given that, I'll keep the field name and make it a plain readonly object used as a lock. Existing lock statements then compile unchanged, and any leftover list access will fail to build rather than quietly change behaviour. Post becomes a one-line call to Send with json ?? "", and the System.Text.RegularExpressions import goes away. A test should check that Post with a null body sends an empty string, and that a lock on RequestActions still works.